Tutorial step names are written as bare string literals wherever the code checks, sets or reports a step: in the game screen, game manager, gift button, platforms manager and model. The same spelling of a step such as "gain" or "gain2" is repeated in many places. A typo in any copy silently breaks a tutorial branch or sends a wrong analytics value. The step names should live in one place, and every caller should refer to them there. Persisted step identifiers and the values sent with "tutor_step" events must stay exactly as they are now.

In this screen, every tutorial decision goes through Tutorial.inst.stepCompleted and Tutorial.inst.setStep with a literal string. The literals are "start", "farewell", "gain", "gain2", "perfect" and "split". The same strings, except "farewell", are also passed as the "step" or "exact_step" values in Stats.inst.sendUnityCustomEvent("tutor_step", ...). The logic at round end depends on two of them together: it shows the gain text only when neither "gain" nor "gain2" is completed. Elsewhere, GameManager, PlatformsManager, GiftButton and Model repeat "start", "gain", "perfect" and "split" and add more names, such as "enter_game", "finish_preloader", the gift steps and the shop skin tiers. Nothing ties these copies together. If one is misspelled, stepCompleted returns false forever for that spelling, and a tutorial message repeats or a branch never runs. Nothing reports the mistake.

The fix I want is one public string constant per step, defined on Tutorial, for example STEP_START, STEP_GAIN and STEP_GAIN_2. Every call site then names the constant. I could instead switch to an enum, but the steps are probably saved by their string names, and the analytics events carry the same strings. An enum would need a mapping back to strings, and any mismatch there would break saved progress or analytics continuity. Constants keep the stored and reported values byte-for-byte identical, so nothing changes for existing players. Each constant's value must be exactly the literal it replaces, including the odd one, "ball_skin_tier_def". I can give that constant a tidier name, STEP_BALL_SKIN_DEF, but its value stays "ball_skin_tier_def".

Not every string in these event dictionaries is a step name. "split_perfect" is an analytics grouping label used as the "step" value, and the real step goes in "exact_step". It is never passed to stepCompleted or setStep, so I leave it as a literal. The event name "tutor_step" and the dictionary keys stay as they are too. Localization keys such as "tutor_farewell", "tutor_gain_full" and "perfect_tip" look similar but belong to Localization, not Tutorial, so they stay untouched.

The change is mechanical, and control flow should not move. The round-end check still tests both gain steps. On restart, the farewell step still takes priority over the gain step. The perfect-match branch still sets "perfect" first and only later "gain", once perfectMatchesInARow reaches PERFECT_MATCHES_TO_GAIN. Calls that pass a second true argument to setStep, as in GameManager and GiftButton, keep that argument.

The other files need the same treatment: GameManager, PlatformsManager, GiftButton and Model, and any remaining Tutorial callers. Once everything compiles, I should search the project for leftover quoted step names passed to stepCompleted or setStep, so that none are missed. The Tutorial class itself probably compares against some of these names internally, and it should use the constants as well.

For tests, the key property is that each constant equals its old literal. A small test should assert each STEP_ value against the expected string. Such a test would catch an accidental rename that would orphan saved progress. A behavioural check is also worth having: a fresh profile should still walk through start, split/perfect, gain and farewell in the same order, and the same "tutor_step" payloads should be sent as before.